Grazing animals drift sideways instead of walking straight back along their own facing once they are turned, and fleeing animals always run at one hard-coded speed, ignoring the run speed set for them. Walking should follow each animal's own backward axis, and fleeing should honour its configured speed.

The walk branch calls transform.Translate with -transform.forward. Translate works in local space by default, so that world-space vector gets rotated a second time. An unrotated animal looks fine. An animal yawed 90° ends up moving along world z instead of its own backward axis. The fix I'm making is to pass -Vector3.forward and keep the local-space Translate. I'm not switching to Space.World with the world vector, because the local form is simpler and matches the existing comment's intent, which I'll reword. The run branch passes a literal 10 to MoveTowards even though a runSpeed field exists, so I'll use runSpeed.

A test should rotate a herd member to Euler(0, 90, 0), play walk for a few steps, and assert that x decreases while z stays exactly the same. Another test should check that a stag set running covers the expected distance in a second. The runSpeed values assigned in scenes or prefabs still need a look, since they now matter where before they were ignored.